Printed output looks too bold: text on the printout (labels like "B mm", "D mm", "断面 mm" and figures) comes out heavier and smudgier than the same font drawn normally, which makes small print hard to read. Printed text should have ordinary weight, roughly matching plain text drawn in the same font and size. A regression check should keep it that way.

The printed text goes through Print_1, which takes the graphics, font, position and string and also depends on the shared state cur_x, cur_y and pr_gap. Its strokes come out heavier than a plain Graphics.DrawString of the same string in the same font. Probably the text is drawn more than once with slight offsets, or given a stroke or emboldening pass, so the ink spreads. I still need to look inside Print_1 to find the exact cause, and fix it there instead of making the font lighter, because a lighter font would only hide the overdraw.

For the test I render both versions onto a white 400×40 bitmap and count the pixels whose brightness is below 0.5. Before the Print_1 call I reset cur_x, cur_y and pr_gap to zero so state from earlier tests does not move the text. Exact pixel equality would be fragile. Print_1 probably maps the 8 pt size through page units, which makes it a little larger than the bitmap's plain rendering. So I accept a count between half and five quarters of the plain count. That tolerates the size difference and still fails on a doubled or smeared draw.